The backlight settings screen in DeviceRelay, like its sibling screens, looks up its UI text by bare integer IDs such as 15670, 15674, 15657, 15431 and 15675. Nothing in these numbers says which string they mean, so reviewers cannot tell if a label is right. If the string table is renumbered, labels break without any warning. The screen should name each string it shows — title, click-status label, energy-saving caption, current-brightness label and save button — in a way that is readable and checked when the code builds. What it displays should stay the same.

Today the form sets its title with Language.StringByID(15670), which the comment marks as 背光设置. It also sets btnClickStatu.TextID to 15674, btnSave.TextID to 15657, the energy-saving caption through StringByID(15431), and btnProgressView.TextID to 15675. Apart from the title comment, nothing near these numbers says what they are. The other backlight and brightness forms in DeviceRelay and DevicePanel use the same numbers for the same labels, so an error in one is probably copied to all of them.

I'll replace each literal with its named constant on R.MyInternationalizationString: uBackLight, uClickStatu, uSave, uEnergyConservationMode and uNowLuminance. StringByID and TextID both accept the ID as before, so the lookups work the same way. I'm choosing the existing R.MyInternationalizationString table over adding new per-form constants or comments. It is the single place these IDs already come from. It also keeps all the forms consistent, because the sibling forms get the same treatment at the same time, using names like uSave and uNowLuminance plus extras such as SleepTime, uSecond and uBeforeClick. The one point of risk is that each constant must hold the exact value it replaces. I still need to check that uBackLight is 15670, uClickStatu is 15674, uSave is 15657, uEnergyConservationMode is 15431 and uNowLuminance is 15675. If any constant is missing or has a different value, the build fails or a label changes without notice.

Everything else on the form stays as it is: the layout numbers, colours, the GetDevicesByMac lookup and the hidden-by-default btnProgressView. This is only a change of names, so no logic test applies. The check that matters is that the form shows the same text in each supported language before and after the change. A small test that asserts each constant equals its old integer would pin that down.